The WPF order editing screen can fail when the user deletes rows from the order data before saving or validating. This affects contract life-cycle conditions, lots, guarantees and order positions. Loops over these tables still visit rows marked as deleted, and reading fields on them throws. Separately, when the save path finds no changes, the id used to recreate the order can be left holding a stale value. Validation and saving should work correctly after deletions.

Several loops in the order form walk DataTable.Rows directly. These include the sum check over ContractLifeCycleConditions, the nested Order_Lot × Guarantee check, and the reset of Order_Pos quantities and sums. Rows holds rows whose RowState is Deleted, and reading a column on a deleted row, like lot["Order_Lot_Id"], guarantee["Sum"] or row.MaxPrice, throws DeletedRowInaccessibleException. Writing row.Quantity on a deleted row is also wrong. The OrderLotGuarantee LINQ query already filters out Deleted rows, so the fix I'm going for is the same pattern: skip a row at the top of each loop when its RowState is Deleted. That is simpler than rewriting each loop to use Select(null, null, DataViewRowState.CurrentRows) or a DataView. It keeps the loops as they are, and it matches the existing style. In the nested lot/guarantee loop both levels need the skip, because either side can be deleted on its own.

In the save logic, recreateOrderId is assigned from UpdateOrder only inside the branch that has changes. When that branch isn't taken, the variable keeps whatever it held before. I'll set it to -1 in an else branch, which probably serves as the "nothing to recreate" value; how callers read it still needs a look. Tests should delete a condition, a lot, a guarantee and a position, then run validation and the quantity reset without an exception. They should also check that deleted rows are left untouched, and that a save with no changes yields -1.